Every time the 3D simulation window opens, it registers an app-wide mouse-move filter, and that filter is never removed. After the window closes, its handler keeps running for mouse moves over every other form and keeps the closed window alive. Closing the window should fully detach it.

In the constructor of frm3DSimulationWindow, a GlobalMouseHandler is created as a local, gmh_TheMouseMoved is hooked to its TheMouseMoved, and the handler is passed to Application.AddMessageFilter. Because it is only a local, nothing keeps a reference to it that could later be handed to Application.RemoveMessageFilter. The application therefore holds the filter, and through the event the form, for the life of the process. Each time the window is opened another filter piles up, and the handlers of closed windows still fire on moves over other forms.

I'll make gmh a private field. I'll call Application.RemoveMessageFilter(gmh) in the closing code, right after Properties.Settings.Default.intSimSpeed is saved, so the remove mirrors the add. Unhooking only the event would leave the filter registered, so removing the filter itself is the real fix. It's probably worth checking that this close path runs on every way the window can close. A test should open and close the window, then move the mouse over another form and confirm the old handler no longer runs.